In the customization screen, the confirm choice button does nothing when pressed, so players cannot confirm a selected ball skin, field, World Cup team or crazy team. The button should confirm whichever selection belongs to the panel that is currently showing.

Right now the setup region wires listeners for backBTN, settingsBTN and shareBTN, but confirmChoiceBTN gets no listener there, so pressing it has no effect. The confirm handlers I want to call are ConfirmBallChoice, ConfirmFieldChoice, ConfirmTeamChoice and ConfirmCrazyTeamChoice. If they do not exist yet, they need to be written or renamed to match. I am picking the handler based on which panel is active: ballSkinsPanel, fieldsPanel or worldCupPanel, and I fall back to the crazy team handler when none of these is active.

There is a catch. The listener is chosen once, when this setup runs, from whatever panel is active at that moment. If the player later switches to a different panel, the button keeps its original handler. So I still need to check how panel switching works and whether this setup runs again. It may be cleaner to remove the listeners and re-add the right one each time a panel opens, or to use a single handler that checks the active panel at click time. A test should open each panel, press confirm, and check that the matching choice is saved. It should also switch panels after setup and confirm that the right handler fires.